In the file-selection control, a path typed straight into the text box is ignored: FicheroSeleccionado keeps returning whatever the setter or the browse button last stored. Users who type or paste a path then get the old one. The property should follow the box.

Right now FicheroSeleccionado returns _FicheroSeleccionado. The setter and its helper write that field and then copy it into TextBox_Fichero.Text, but nothing flows back the other way. So anything the user edits in the box never reaches the field, and the doc comment even says so. I could make the getter read TextBox_Fichero.Text directly. I'd rather keep the stored field as the single source, though, since other code in the class probably reads it. So I'll refresh the field from a TextChanged handler on the box.

The handler has to be hooked to the box's TextChanged event, and the XAML wiring still needs a look. When the setter assigns the text, the handler fires and writes the same value back, which is harmless. An empty box leaves the field as an empty string. I'll also rewrite the summary comment. The PNPTool control with the same property needs the same fix. A test should type into the box and check the getter, then set the property and check that the box and the getter agree.